The GN SDK pairing-failure test switches the simulated Bluetooth radio off. That global state outlives the test, so the fixture's teardown has to switch the radio back on for later tests. Tests should no longer touch the shared adapter. The failure path should still be covered by pairing with a hearing system the GN scanner never found. Teardown should then only release the hearing aid.

Right now `PairingFailsWhenBluetoothIsTurnedOff` starts the GN side, scans for a system, then calls `SimulatedBluetooth.SetEnabled(false)` and expects `PairingState.PairingFailed`. Because `SimulatedBluetooth` is shared, the radio would stay off for every test that runs afterwards. That is why `DisposeAsync` checks `AdapterState` against `Android.Bluetooth.State.On` and turns it back on before disconnecting the connection manager. Teardown is compensating for one test's side effect. If that test fails or throws partway through, the order and timing of cleanup decide whether other tests see a dead radio.

I'd rather reach the same failure without global state. I'll pair with a `TestHearingSystem` built from an address the scan never reported, such as "00:1A:7D:00:00:09", and skip the scan entirely. I still need to check that the GN path really rejects an unknown system with `PairingFailed`, and doesn't hang or throw. The test should assert that state and that `Sdk.PairedDevice` stays null. With no test touching the radio, `DisposeAsync` can shrink to getting the `IConnectionManager` singleton and calling `DisconnectAsync`. I'll also rename the test so its name matches what it now checks.